When a CM93 zip import fails over an existing copy of an exchange set, the earlier set is restored but the partial files from the failed import remain mixed into it. The earlier set should come back exactly as it was, without the new files.

If the import fails after the product file is read and a backup exists, the code first copies targetDir to "-failed". It then runs DirectoryCopy.Copy(targetDirBackup, targetDir). That copy writes into the partial target, so files the failed import added, which the backup lacks, stay in place. The restored set is therefore a mix of old and new files. The fix is to delete the target folder and move the backup into its place with Directory.Move, so what remains is exactly the earlier copy. The "-failed" copy is still made first.

The finally block probably cleans up targetDirBackup; this still needs a check. If it does, the backup could be lost when the delete or move throws partway. So I copy the path into a local backupDir and set targetDirBackup to null before touching anything. That keeps the backup on disk if the restore fails. If the target folder does not exist, I just move the backup in.

A test should import a cut-short zip over an existing set folder holding only OLD.TXT. It should assert that ImportFromZip returns false and that OLD.TXT is the only file left.